Several meter families (831C, SLM/HVM, X21 and Spartan) report states, security modes and other values that the core enums in the LorvaDex SDK cannot represent. Their states stop at the Spartan set, and the security modes have no 831C management modes, no two-factor, no plain-http login and no "not yet known" value. A few other enums are short as well. Code that handles these meters needs to name these values, and the values they already have must keep their current numbers. I want the missing members added so that this code builds and behaves the same for every meter family.

Right now the state enum ends at RestorePrev = 17. Those are the Spartan states, so nothing covers the 831C indicator bits, the SLM/HVM status values, the X21 run states or the Spartan run and stop markers. The security mode enum has only SslRequired, OpenGuest and AuthRequired after its first value. The data-block flags end at AgencyApproval = 0x00000040, with no name for the blocks the 18B record list reads. The enum that ends at All = 5 has no member for battery or nmap. The connection, meter and translate enums in the other files are gaining members at the same time, so the code that uses them probably also refers to these names.

I am appending new members after the highest existing value and not renumbering anything. The existing numbers are probably stored or compared somewhere, and moving them could quietly change meaning. For the "not yet known" security value I use eUndefined = -1. This matches the sentinel that ConnectionType and DeviceType get, and it keeps the value apart from the Off mode. For the 18B record list I define one composite flag equal to Overall | MeasHist, so callers do not repeat the OR. The lowercase test = 4 skips 3. That is unclear to me, but I am keeping the value as given, because other code probably depends on it.

Some code probably iterates over these enums or assumes the highest value is the last valid one. Those places need a look, as do switches with no default that may now fall through on the new values. If any of these enums is parsed by name, the e-prefixed names have to match exactly. Tests should check that the existing values keep their numbers. They should also check the numbers of the new members, that RecordList18BData equals Overall | MeasHist, and that -1 maps to eUndefined.